The revenue-service exchange server cannot point at a different endpoint: it always talks to the default address built into the service clients. Several lookups also misbehave. An unknown seller is never added as a partner, while a known one is added again. Deliveries fall back to object 1 exactly when the configured server object does exist. Goods are searched by the waybill line object's text rather than its code and barcode, so matches fail. The server should accept an optional HTTP address in its settings, use it when set, and import waybills correctly. It must also build against the current Ionic zip library and the current MySql enum name.

Right now `ConnectToHostRService` and `ConnectToHostWService` create `NtosService` and `WayBills` with their parameterless constructors, so the endpoint is whatever the clients default to. The server base class already has a set of flags that decide which settings a server exposes (`_FTPServerPort`, `_UserLogin`, `_UserPassword` and so on). I'll turn on `_HTTPAddress` in the constructor so the field shows up in configuration. In both connect methods, if `HTTPAddress` is null or empty I keep the old default construction, and otherwise I pass the address to the constructor. I still need to check that both proxy classes have a constructor taking a URL string. That is probably the usual shape for these proxies, but I want to confirm it. Keeping the empty case on the old path means existing setups keep working with no change.

The partner lookup in the customer import is backwards. It looks up the partner ID by Bulstat, or by eMail on MySql, then calls `partners.Find(idNum)`. The condition is negated, so it builds and saves a new `TPartner` only when Find returns something other than `Nothing`, which means when the partner already exists. New sellers are never created and existing ones get duplicated. The intended rule is to create the partner when the search finds nothing, so I drop the negation. A missing or non-numeric id already collapses to 0, which should simply lead to creation.

The same inverted pattern appears twice with the server object, in `SaveOrder` and in the stock-top-up block near line 756. The intent is "select `ServerObject`, and if that finds nothing fall back to object 1." As written, it re-selects object 1 only when the configured object was found, which overwrites the good selection. Both places get the same fix so they stay consistent. I'll also scan the file for the same negated pattern in other places while I'm there.

`GetGoodID` takes a `WAYBILL.GOODS` and concatenates `parameter` itself into the SQL. That puts the object's default string form into every clause, so nothing ever matches and the method falls back to ID 1. The Code column should compare against `parameter.ID`, and Barcode1, Barcode2 and the Barcode3 LIKE should compare against `parameter.BAR_CODE`. I'm leaving the query's structure alone and only fixing which values go in. A null or empty BAR_CODE makes the LIKE clause `'%%'`, which matches every good. So the behaviour with an empty barcode needs a look later, but it is outside this fix.

Two compile-level items come along with this. The zip namespace is now `Ionic.Zip`, so the using has to follow it. The database type enum member is `TDBAccessType.MySql`, not `MySQL`. Both are pure renames, and I'll check that nothing else in the file refers to the old names.

For tests, I want these pinned down. A seller TIN with no matching partner creates exactly one partner. Running the same TIN twice does not create a second one. An order with a valid `ServerObject` is saved against that object, and an invalid one falls back to object 1. `GetGoodID` returns the right ID when matched by code, and also by a barcode in Barcode1 or inside Barcode3. On the connection side, a test should check that an empty `HTTPAddress` uses the default client and a set one uses the given address.